When a decryption run leaves an existing destination file alone because a file option says it must not be overwritten, it still strips that file's read-only and hidden attributes. A file the run decided to keep should stay exactly as it was.

Right now the attribute step only looks at the options. Whenever OverwriteReadOnly or OverwriteHidden is set, it calls ToggleFileAttribute on fileConstruct.Destination. It does this even when an earlier rule has already set fileConstruct.Result to false and kept the existing file. So a skipped file can still lose its read-only or hidden flag, and nothing puts the flag back afterwards.

I could return early from each rule that marks the file as kept. Guarding both attribute calls on fileConstruct.Result is smaller, though, and it covers any rule above without touching each one. I'll extend the comment to say a kept file is not changed. The decrypt-and-verify path now skips CheckFileOptions when there is no destination, so a null Destination never gets here from that path.

A test should prepare an existing read-only, hidden destination with overwriting off and both attribute options on. It should then check that the file keeps both attributes and its contents. It should also check that with overwriting on, the attributes are still cleared.